In the offline-earnings panel, choosing to pay 20 gems for the doubled reward handles things in the wrong order. The coins are granted, the panel closes and the sign-in panel opens, and only then are the gems taken and the buttons refreshed. Whatever opens next can therefore still see the old gem count. The gems should be spent before the reward is granted and before anything else opens. Separately, the analytics helper formerly called RenveVanHelper has been renamed project-wide, so every tracking call in this panel must use the new name or the build breaks.

In the gem button handler, the code first checks that the player has at least 20 gems. It then calls CloseAndGetCoin(2), which adds the experience and twice the offline coins, records the offlineRevenue event and closes the panel, and then calls OpenSignInPanel. Only after all that does it subtract 20 from Gem and call FlushBtn. So the sign-in panel, and probably the top bar that shows gems, opens while the player still appears to have the gems. FlushBtn also runs on a panel that has already closed. I want the purchase to come first: take the gems and call FlushBtn while the panel is still open, then grant the coins, close, and open sign-in. The check against 20 stays as it is, so the balance cannot go below zero. The useDiamond tracking call stays at the end, because it only reports the spend and reads CumulativeTime, which this reorder does not touch.

I considered moving the gem deduction into CloseAndGetCoin under mul == 2. I decided against it because that method is also the path for the non-gem rewards, and it already uses mul to tell the tracking events apart. Keeping the spend in the button handler keeps the payment next to the check that allows it.

The analytics helper has been renamed across the project, and the level-up panel is being updated in the same way. Every Track call here must switch to the new name with the same arguments: offlineRevenue with the 0 to 4 codes and seconds, and useDiamond. The ad path is unchanged apart from the name. A test should start with a saved leave date and more than 20 gems, tap the gem button, and check three things: gems drop by exactly 20, coins include the doubled offline reward, and the sign-in panel is open. It should also confirm that a player with fewer than 20 gems gets nothing from that button.